The boss and enemy behaviour code is full of casts that do nothing. Animation IDs passed as plain numbers are cast to ushort, instruction IDs to byte, the active animation index to int before a range check, and effect objects are cast back to the type they were created as. These show up as redundant-cast warnings, bury the real warnings and make the code harder to read. Please clear them out across the behaviour classes without changing any behaviour: the same animations, network instructions, effects and movement must result.

This behaviour class drives a boss through a long chain of action branches, and nearly every branch calls xOwner.xRenderComponent.SwitchAnimation with a literal wrapped in a ushort cast: 80 for the teleport, 50 for heal, 20 for magic prepare, 70 or 75 for the sword throw, 160 and 167 for the amalet poses, and so on. The range checks against iActiveAnimation cast it to int first, and the results of Program.game._EffectMaster_AddEffect are cast to SortedAnimated, with `as` in one place and a direct cast in another. None of these casts changes what the compiler produces. They only generate warnings.

The literal casts are redundant because a constant int expression that fits the target type converts implicitly. Every animation ID here is a small positive number, well within ushort, and the instruction IDs elsewhere (0, 26, 71) fit in a byte. One cast I have to keep is `(ushort)(351 + byDir * 100)`. It is not a constant, because byDir is a runtime value, so the int result needs an explicit narrowing cast. The int cast on iActiveAnimation can go because the field is probably a ushort, which widens to int implicitly. The effect casts rely on _EffectMaster_AddEffect returning the same type it is given, probably through a generic parameter. I need to confirm that signature, since the compiler will reject the assignment if it actually returns a base effect type. If the return type matches, dropping `as` also removes a silent path to null, though with matching types that path could never be taken.

I considered leaving the casts in and suppressing the warning. That keeps the noise in the source and hides the warning for any cast that is genuinely wrong later. I also considered adding typed overloads, but that adds API surface for no gain. Removing the casts is the smallest change and makes the calls read the way they are meant to.

The edge case that could change behaviour is overload resolution. If SwitchAnimation, SendClientInstruction or the Animation constructor has an overload that takes int (or another wider type) next to the ushort or byte one, a bare literal would bind to it and change which method runs. I need to check each signature before trusting that the uncast call hits the same method. The calls that pass extra arguments, such as SwitchAnimation(25, Animation.CancelOptions.IgnoreIfPlaying) and the 1.25f speed variant, need the same check. In the float lerp in the other file, dropping the cast on iSubtleMovementCounter is harmless because frameMax is still cast to float, so the division stays floating point. While I'm in the file I'll also trim a trailing space in the Zhamla jump-slam Animation arguments.

The same pattern appears in the sibling behaviour files: redundant casts on SendClientInstruction IDs, on SwitchAnimation literals, on iEntryPoint comparisons against 0 and 2, in the captain's slash Animation constructor, and on effect results such as xShieldCopy and shatterShield. I'll sweep those too, and probably others I still need to look through, applying the same rule each time: keep any cast on a non-constant narrowing expression and remove the rest.

There is no runtime behaviour to test, so the check is that the build succeeds with the redundant-cast warnings gone from these files and no new warnings or errors appear. Beyond that, the bosses should play the same animations and send the same network instruction IDs to clients. A quick pass through a teleport, a sword throw and an amalet dash would show a wrong overload binding if one slipped through.